Uploaded PDFs that the Datalogics-backed PDF service saves to the upload directory stay there after an operation finishes. This affects extracting pages, splitting, reorganizing, compressing and repairing, whether the operation succeeds, fails or throws. On a busy server the directory keeps growing, disk space runs out, and users' documents linger longer than needed. Each of these operations should remove the copy it saved once it is done, on every exit path, without changing what callers get back.

Each operation in DatalogicsPdfService follows the same pattern. It checks that request.File is present, calls SaveFileToDisk to write the upload into _uploadDirectory, opens a Document on that path, does its work, and returns a response. Failures are caught and turned into a response with Success = false and a message like "Failed to split PDF: ". None of the extract, split, reorganize, compress or repair paths delete the saved input afterward. Every request therefore leaves a file behind, including the ones that error out.

The cleanup has to run on success, on caught exceptions, and on early returns inside the try. A finally block on the existing try in each method covers all of these. Deleting at the end of the success path would miss the catch branches. Adding a delete to each return would repeat the same code several times. The class already has CleanupFiles, and I'll call that instead of writing a new helper. Its behavior with an empty path still needs a check. I'm relying on it to tolerate an empty string or a path that no longer exists without throwing. A throw from a finally block would replace the response the method was about to return.

Scoping is the main obstacle. Right now inputPath or filePath is declared inside the try, or declared uninitialized before it in the extract method, so a finally block can't read it. I'll move the declaration ahead of the try and initialize it to string.Empty, then assign it inside. If SaveFileToDisk itself throws, the variable stays empty and the cleanup does nothing. In SplitPdfAsync the null-file check and the library Acquire both sit inside the try. A "No file provided." return will still go through the finally, with an empty path. The other methods check for a null file before the try, so the finally never runs for that case.

Ordering matters too. Document instances are declared with using var inside the try. They are disposed when the try scope ends, which is before the finally runs. That means the library should have released the file before I try to delete it. The compress path reads originalBytes into memory first, so deleting the file later doesn't affect the fallback that returns the original upload. ReorganizePdfAsync also writes insert files to disk, keyed like PagesInfo FileKey. I'm only handling the main input file here. Whether those insert files are already cleaned up elsewhere in that method is worth checking, but this fix doesn't touch them.

No other files need to change. The response types, messages and return values stay as they are. The only difference is that the upload directory gets cleaned.

Tests should call each of these operations with a valid PDF and then assert that the upload directory holds no leftover input. They should also feed a corrupt file so the catch branch runs, and confirm that the response still has Success = false with the expected message prefix and that the saved file is gone. A split request with no file should still return the "No file provided." response without throwing. For compress, a test should confirm the fallback still returns bytes identical to the upload even though the file on disk has been deleted.